The symbol-creation tests need to set symbol properties on McTolerance and its nested TToleranceUnit, and to construct them, without a live native entity. Today both are sealed into a single class definition, so nothing can be added to them from elsewhere in the project.

McTolerance is a plain class deriving from McCdEntity. Its state sits behind an unsafe native pointer, m_pClass of type IMcEntityTolerance*. Its nested TToleranceUnit keeps a reference to its owner and a zero-based index instead of a native pointer. For the 001 create tests I want managed properties and parameterless construction that live next to the object, so these types can be filled in without the native side. The other symbol wrappers, such as McNote, McNoteChain and McNoteMultilayer, already get that kind of supplement in a separate partial block. Editing this wrapper directly would mix the test-facing surface into the pointer-based code.

The plan is to mark McTolerance partial, and also the nested TToleranceUnit, because a nested type that gets members from another file must itself be partial. That matches how McRoughness, McWeldJoint, McDatumIdentifier and the others are being handled. The modifier adds nothing at runtime on its own. What still needs a look is the companion partial for McTolerance. It must not clash with existing constructors or member names, and it must keep TToleranceUnit's owner/index scheme intact. A test should build a tolerance, set its units, and read the values back.